The example program reads the same custom attribute twice per type when it finds the plugin and the pane for the activity name given as `args[0]`. I want each attribute read once and the lookups made shorter. Which plugin and pane are picked, and the failures, must stay the same.

Right now the plugin lookup finds the single type that has a `PluginAttribute` and then calls `GetCustomAttribute` on it again to get the attribute. The pane lookup calls `GetCustomAttribute<ActivityPresentationAttribute>()` twice in one predicate: once to check for null and once to compare `Presents.Name` against `args[0] + "Activity"`. This works, but it repeats reflection work and is harder to read than it needs to be. For the plugin, I project every type to its attribute and take the single one that is not null. `Single` still throws when there are zero or several matches. For the pane, a null-conditional `?.Presents.Name` does the whole check. When a type has no attribute the comparison becomes null against a string, which is false, so that type is skipped as before.

One edge case to keep in mind: `?.` only guards the attribute itself. A null `Presents` would still throw, just as it did before. The `ActionPresentation` lookup already reads its attribute once, so I leave it alone. Tests should pin down three things: the right plugin attribute is returned, a matching pane type is found, and an unknown name still hits the "No pane presents" path.